Several test classes in Manager.Tests each carry their own private copies of the same helpers. These build project XML nodes and value lists and read an exported PDF's text through pdftotext. One of the copies runs pdftotext with -layout and the others do not. The copies already drift apart and every new report test adds another. I want a single shared definition that every test uses, and a test should still be able to ask for layout-preserving extraction when it compares column content.

Right now Node, Values and PdfText are defined separately in each report test class. They are private in most classes and internal in a couple. All the Node and Values copies are identical. PdfText is identical in most classes, but the stress-table test class runs "pdftotext -layout" so that columns stay in place. Its assertions on the fifth page, such as "Rod 2" and "Fail" showing up together, probably rely on that layout.

I'll move the helpers into one internal static class, with a short summary saying it covers project-file elements and exported PDF text. Each test file will bring it in with a using static directive, so call sites keep the unqualified names Node, Values and PdfText. That is less churn than qualifying every call. I'll give PdfText an optional bool layout that defaults to false. When it is true, "-layout " goes before the quoted path. The stress-table test will pass true explicitly, and every other caller keeps plain extraction unchanged. Each test file also needs its System.Diagnostics using dropped, since Process is no longer used there. I'll check that each file's Linq and Xml.Linq usings are still needed for its own helpers, such as Measurement and Structure. No new test is needed. The existing report tests act as the check: they should pass unchanged, and the layout-dependent table assertions should still hold.